After an image is saved (or otherwise passed to native code through the image adapter), its pixel buffer stays pinned even once the call returns. The buffer can then never be collected, so long-running apps that save many images leak memory. Once the native call finishes, the buffer should be unpinned and collectable.

Right now `OnNative` builds an `ImageAdapter`, runs `use`, and in a `finally` disposes only `adapter._pylonImage` and then calls `GC.KeepAlive(adapter)`. The adapter's `ScopedBufferFixation` is never disposed, so its pin outlives the call. The comment even admits this: it says the buffer is pinned "at least until use returns". A pinned handle roots the array, so the managed pixel data survives every collection. The adapter should own its cleanup. I'll make `ImageAdapter` implement `IDisposable` and have `OnNative` hold it with `using`. I prefer this to disposing the fixation from `OnNative`, because `_fixation` is private. Any other place that creates an adapter also needs a look, to make sure it disposes it.

Order matters: the native image refers to the buffer, so it must be released before the buffer is unpinned. `_fixation` can be null when the image is null or invalid, so its dispose needs a null check.

For the test, I'll load, save and drop an image inside a non-inlined helper that returns a `WeakReference` to `PixelData`. After `GC.Collect()`, the reference must be dead.